The arrival-to-transit-point location operator still names the segment pair it returns differently from the shared location-operator contract and from its sibling operators. C# rejects an override whose tuple element names differ, so it needs to match. Readers should also see one consistent meaning for each element.

Right now ArrivalToTransitPointLocationFilterOperator overrides GetMatchSegments and returns a list of (firstSegment, lastSegment) tuples. The base class declares the abstract GetMatchSegments with (DestinationSegment, DepartureSegment), and its summary describes each pair as the segment leaving the location and the segment arriving at it. The destination-arrival, departure-from-transit-point and departure-from-final-destination operators are moving to the same names. An override that differs only in tuple element names is a compile error in C#, so this class has to follow. I am keeping the element types and their order unchanged. Renaming in the base instead would just move the mismatch onto the other three operators.

The names only label the tuple elements, so nothing changes at runtime. Inside the method body, though, I still need to check for tuple literals or deconstructions that use firstSegment or lastSegment by name. Those should be renamed as well. I also have to confirm the element order the body produces matches the new labels, and any caller reading these tuples by name needs the same look. The existing tests for this operator's matching should keep passing unchanged, with the same pairs and the same Match result for a given booking. The main thing to check is that the project builds.